Several spots in the camera controller and the menu/HUD code still use throwaway local names like temp, an, val, pos, obj, ens and st. They make the code harder to read and review, and in places you have to trace the code to see what a variable is. I want these locals and parameters renamed to say what they hold. Behaviour must not change, and nothing outside each method should notice.

In the camera code, Awake builds a "CameraController" GameObject into a local named localTransform, even though it holds the GameObject and not its transform. The local is used once, so I can fold it into a single assignment of _controllerTransform. In the cutscene path that ends at the character, the array copy keeps the caller's nodes in temp and the extra node object in an. Renaming them to givenNodes and lastNodeObject makes it clear that the array grows by one, the given nodes are copied over in order, and the new CamMoveViaLastNode node fills the last slot. The Lerp with factor 1f, the placement of the node from _targetPosUpper and _backwardDirection, and the final array write all stay exactly as they are.

The same cleanup applies to the other files. In the environment and season panel coroutines, pos really means a slide direction, so I rename the parameter to direction and update the summary comments that mention it. One edge case is that C# lets callers pass named arguments, so I need to check that no caller writes pos:. Elsewhere, obj, ens, st, temp and val get descriptive names. In the level-fraction division, dropping the second float cast is harmless because the numerator is already a float. Any test for this work should pin behaviour, not names: the node array ends one longer with the new node last, and panel positions and slide directions are unchanged for both 1 and -1.